Leaving the upgrade screen without a fading object loads the next scene twice. It loads "SelectLevel" directly and then "Loading" straight after. Leaving should load a single scene, "Loading", which then takes the player on to SelectLevel, so nothing loads twice.

When the player backs out of the upgrade screen, MenuEventListener saves the plane stats and sets LoadingScreen.SCENE to "SelectLevel". It then has two fading checks in a row. The first calls SceneFading.Instance.LoadLevel("SelectLevel") and otherwise falls back to SceneManager.LoadScene("SelectLevel"). The second calls LoadLevel again only if the fader is there. The test comment says that without a fader the menu asks for "SelectLevel" and then "Loading", so the request for "Loading" probably comes after these checks. With the fader present, LoadLevel runs twice. I'm removing the first block whole, which leaves the single fader-guarded call. I don't want to keep the fallback and drop the later Loading request, because LoadingScreen is what reads SCENE.

In UpgradeTests I'll fix the comment and assert that EngineHost.ScenesLoaded is 1 after leaving, so that a second direct load gets caught. The test still checks that stepping the LoadingScreen reaches "SelectLevel". The fader path probably needs a look too.